The cooldown indicator for power-ups does not match how long the power-up actually lasts. The jump boost always shows a 7-second cooldown and the rocket a 2-second one, even though their real durations come from the configurable jump and rocket time settings. The cooldown display should follow the actual durations so players see accurate timing whenever those values are tuned. While in this code, clean up two redundant statements in the death and ad-showing paths.

When KutuBool is set, the code schedules KutuBoolToFalse after TimeJump but passes a hardcoded 7f to CoolDownFunction. The rocket branch does the same: the rocket ends after TimeRocket, but the cooldown gets 2f. As soon as anyone changes TimeJump or TimeRocket, the visual cooldown and the real effect drift apart. The straightforward fix is to pass TimeJump and TimeRocket to CoolDownFunction, so one value drives both the Invoke delay and the display. I prefer this over adding separate cooldown fields, which would only reintroduce the same duplication. I still need to check that CoolDownFunction treats its argument as a duration in seconds, the same unit Invoke uses.

Two small cleanups come with it. DieFunction assigns the BGM volume twice in one chained statement, and a single assignment of 0.5f does the same thing. The ad branch stores an admob reference in a local only to call ShowInterstitial once, so I can call it directly like the displayInterstitial line above it. Both paths behave exactly as before. To test this, I would set TimeJump and TimeRocket to unusual values and confirm the cooldown indicator runs out at the same moment the power-up ends.